The opponent fields on MultiplayerResult are misspelled as oppponenName and oponnentPlayerID. Every place that reads them has to repeat the typos, which makes the code harder to search and easy to get wrong. Correct the spelling everywhere without changing what gets recorded or shown.

MultiplayerResult declares its opponent name and ID as oppponenName and oponnentPlayerID. Its constructor fills them from opponentPlayer.name and opponentPlayer.playFabId. The neighbouring fields opponentRank, opponentCountry and opponentAvatarURL are spelled correctly, so these two stand out. In PlayerAccount, the analytics dictionary sends them under the keys "OpponentName" and "OpponentID". PlayerMatchPreviewNode passes the name to Set, and ResultViewTests assigns "RailQueen" to it.

I rename them to opponentName and opponentPlayerID. I don't add corrected aliases next to the old names, because that would leave two spellings in use. This is a compile-time rename, so every reference has to change together: the declaration, the constructor assignments, the PlayerAccount dictionary, the preview node and the test. Anything I miss fails the build. The analytics keys are strings and stay exactly "OpponentName" and "OpponentID", so reporting is unaffected. The field values are not changed either. I still need to check whether any serialized data or reflection depends on the old field names. The existing result view test, updated to use opponentName, should keep passing and still show "RailQueen".